Scrolling the mouse wheel over the map does not reliably zoom it. Today the wheel goes to whichever control has the focus, so a turn over the map can scroll a list or text box elsewhere on the main window instead, or do nothing at all when nothing has the focus. A wheel turned over the map should always act on the map, and only the map. This must not happen while one of the program's dialogs is open.

At present frmMain listens to its own MouseWheel event through frmMain_MouseWheel. That handler checks whether the cursor lies inside pnlRender's client area and, if it does, forwards the event to panel1_MouseWheel. This only works when the wheel message actually reaches the form. Windows sends WM_MOUSEWHEEL to the focused control, and the map panel never takes focus. If some other control has the focus, that control handles the wheel itself, and the map does not move. If nothing has the focus, the message reaches no one.

My plan is to catch the message before it is dispatched. frmMain will implement IMessageFilter, and PreFilterMessage will look for 0x20A. If pnlRender contains the cursor, it calls panel1_MouseWheel with the signed high word of WParam as the delta and returns true, so the focused control never sees that wheel turn. The filter is application-wide, so it also has to do nothing while any other open form is modal; otherwise, scrolling inside a dialog that happens to sit over the map would zoom the map behind it.

The Designer wiring of MouseWheel goes away. The filter is added once the form is set up and removed at the start of closing. A test should check three things: the wheel over the map zooms even when a text box has the focus, the wheel outside the map still reaches the focused control, and the wheel over the map with a modal dialog open leaves the map alone.